In this WinUIControls column class, the field that holds the column's label is named `cssClass`, though it has nothing to do with CSS. `GetLabel` and `SetLabel` read and write it. The misleading name confuses anyone reading or maintaining the code. It should be renamed to match what it stores, with no change in behavior.

The class keeps a private string `cssClass` that starts as an empty string. `GetLabel` returns it, `SetLabel` assigns it, and `Dispose(true)` nulls it next to `columnStyle`. Nothing here treats it as a style class. It is only the column's label. The name is probably left over from earlier use and now misleads readers. I'll rename the private field to `label` in the declaration and in the dispose, getter and setter. I'm choosing a rename over adding a separate `Label` property or keeping the old field, because the getter and setter pair is already the public surface and callers shouldn't see any difference.

Because the field is private, no other file should need to change, but I'll search the project for `cssClass` to confirm nothing else depends on it. In the grid code I'm also renaming the misnamed `imgMgr` local to `formattedValue`, again purely cosmetic. A test should check that the label defaults to an empty string and that `SetLabel` followed by `GetLabel` returns the same value.